A BindingRow can only be read column by column today; code that works over generic key/value data cannot take one. It cannot enumerate the row's columns, count them, ask for a column without getting a null back, or pass the row to LINQ or anything else that expects a dictionary. I want a BindingRow to be usable as an IDictionary<string, object> of its values. It should keep its case-insensitive column names and still give null for a column it lacks, so report and data-source code can treat rows uniformly.

BindingRow keeps its values in mValues, a Dictionary<string, object> with case-insensitive column names, plus mBackup for BeginEdit and CancelEdit. It already has an indexer and a public ContainsKey, and setting a value through the indexer raises PropertyChanged with the column name. Reading a column the row lacks gives null. The row does not implement any collection interface, so callers can't enumerate it, count it or hand it over as a dictionary. That is the gap, and the report side is probably where it is felt.

I could expose mValues or return a copy. Either would let outside code change values without PropertyChanged firing, or would split the row into two objects that drift apart. Implementing IDictionary<string, object> on BindingRow itself is better. Everything delegates to mValues, so the case-insensitive comparer carries over, and the existing public indexer and ContainsKey satisfy the interface as they are. I'll make TryGetValue, Count and the generic GetEnumerator public because they are useful everywhere. Keys, Values, IsReadOnly, Add, Remove, Clear, Contains and CopyTo go explicit so the row's normal surface stays small.

Add should go through the indexer so it raises PropertyChanged like any other set. Before that it should throw ArgumentException when the column already exists, to match the dictionary contract. Remove and Clear act on mValues directly. How they interact with a pending BeginEdit/CancelEdit still needs a look. The IDictionary contract says a missing key throws on read, but I keep the null-returning indexer on purpose and say so in the class summary. TryGetValue is the way to tell a missing column from a stored null. The pair-based Contains, Remove and CopyTo forward to the dictionary's ICollection implementation, so keys match case-insensitively and values use default equality.

A test should view a row through IDictionary<string, object>. It should read a column with different casing and use TryGetValue with an upper-case name. It should check that a missing column gives false from TryGetValue and null from the indexer. It should also check that Keys come back in insertion order, that Count is right, and that LINQ's ToDictionary over the enumeration sees the values.